MigrateToVersion18 writes the default period length and statistics period as bare numbers (3 and 1), with only comments tying them to Month and WholeTime. If either enum is renumbered, the migration silently stores the wrong setting. The migration should always write the defaults that Month and WholeTime actually mean.

Right now MigrateToVersion18 calls SaveInt(3, "DurationOfPeriod") and SaveInt(1, "PeriodForStatistics"). A comment explains that these literals must stay equal to DurationOfPeriodEnum.Month and PeriodForStatisticsEnum.WholeTime. The enums' own doc comments warn about the same thing. Nothing enforces this. If the enums are reordered or renumbered, the compiler stays quiet, and upgraded installs get whatever value now sits at 3 and 1. Casting the enum members to int at the call sites makes the migration follow the enum by definition. So I drop the "must stay equal" comment here, and the "also written as a raw number" remarks in both enum summaries go too. I leave the PeriodStartsAt line and its comment alone.

One caveat: after this, the stored number follows the enum. Renumbering the enums would still break existing persisted settings and sync messages, so the enum values themselves have to stay stable. A test should run the migration and check that reading DurationOfPeriod and PeriodForStatistics back gives Month and WholeTime.